The interop layer has its own pointer-sized handle and native buffer wrapper types, and these are used in struct fields and method signatures in place of the SharpDX types they mirror. As a result, values coming from or going to SharpDX APIs need conversion or cannot be passed directly. The interop structs and wrappers should use the SharpDX pointer-size and blob types directly. Field layout and the native calls must keep working exactly as before.

NativeInfo2 and its nested struct declare Source, Target and Parent as NativeHandle3, and the same handle type appears in NativeHandleRef.Owner and in NativePointerWrapper.GetSecondaryResult. Native buffers across the shader compile and translate paths, buffer lists and resource loading are typed as NativeBuffer. These types stand in for SharpDX.PointerSize and SharpDX.Direct3D.Blob, so anything coming from SharpDX has to be adapted at every boundary. I want SharpDX.PointerSize on the handle fields and SharpDX.Direct3D.Blob on the buffer variables, parameters and returns. I prefer this to adding conversion helpers: those would leave two parallel types for the same native concept and more places where the types can drift.

The main risk is layout. These are sequential interop structs, and the nested one notes that, with Pack 4, the long after Parent is aligned to 4 bytes. PointerSize has to be exactly pointer-sized, as NativeHandle3 presumably is, so Timestamp keeps its offset on both 32- and 64-bit. A test should compare Marshal.SizeOf and the field offsets of both structs, and of NativeHandleRef, against the expected native layout. All callers of NativeBridge that take out-buffers, such as lzf, mij, EvaluateNative and CompileFromMemory, along with the COM method declarations, probably need the same type change so they still compile and marshal the same interface pointer. Code that calls members like nfo() on the buffer still needs a check against the Blob API.